The property getters and setters on this brush wrapper are padded with throwaway locals. BrushType, Color, WrapMode and LinearGradientMode each read or build a value into a temporary named AValue and then use it on the next line. Sibling classes are getting the same tidy-up in their disposal code. I'd like these accessors cut down to single expressions so the wrapper is easier to scan and consistent with that cleanup. Nothing observable should change: the same VCL properties, the same casts, the same colour packing and the same fallbacks when there is no handle.

Today, when Get_Own_Handle() is non-zero, the BrushType, WrapMode and LinearGradientMode getters call Access.VCL_GetIntegerProperty on Get_VCL_Handle(). Each stores the int in a local AValue and then casts it to PenType, WrapMode or GPLinerGradientBrushMode. The Color getter stores the uint from VCL_GetCardinalProperty in the same way before passing it to Access.GetFromAlphaColorVCL. The Color setter packs the colour into AValue as B | G<<8 | R<<16 | A<<24 and then calls VCL_SetCardinalProperty with "Color". None of these locals is used again, so they only add lines.

My plan is to inline each local into its single use. I'm choosing to fold the calls together rather than pull the cast-and-read into a shared helper. A helper would be a real design change across several properties with different target types, and it would move code away from the fallback comments that explain each default. Inlining keeps every accessor self-contained. It also matches the simplification happening in the dispose methods elsewhere, where an unneeded IDisposable local and an empty if-branch are being removed.

The edge cases are about keeping the expression semantics exact. In the setter, each component is cast to uint before shifting, so A<<24 still lands in the top byte without sign extension, as the existing comment says. In C#, shift binds tighter than |, so moving the expression into the argument list leaves its grouping unchanged. The casts from int to the enum types are unchanged, including when the VCL returns a value that no named enum member has. The fallback paths after the handle check stay untouched: BackwardDiagonal for LinearGradientMode, the Clamp default for WrapMode, and opaque black for Color. Nothing else in the file has to change, because the locals are block-scoped and nothing else refers to them.

A test should pin down behaviour rather than structure. With a live handle, it should set Color to A=255, R=16, G=32, B=48 and read it back unchanged, which checks the 0xFF102030 packing. It should also round-trip each enum property through its setter and getter. Without a handle, it should confirm the documented fallback values.